The inspection-completion code no longer fits the business methods it calls. Configuration lookup, the BVR and test credit invoice builders, and report generation have all changed their parameter lists. Our calls must pass each value in the right place. A swapped transaction code or product description would otherwise reach the invoice unnoticed.

Separately, the ticket prints the wrong address for the company. It should show the delegation's address, meaning the client address chosen on the schedule's project, or the company's main address when none is chosen. Its printing address should be preferred when one is requested.

Today the completion flow calls GetConfigurationParameters with three arguments: companyId, Nothing and productId. It calls GetCreditInvoiceData_BVR and GetTestCreditInvoiceData with productDescription and documentNumber ahead of transactionCode. It calls GenerateReport with scheduleId, three skipped optional slots, errorCode and ID_ReportGeneration. Those signatures have moved on. Configuration lookup now takes a fourth argument. Both credit invoice builders now expect transactionCode directly after idEstablishment_InvoiceAddress, followed by productDescription and documentNumber. GenerateReport has grown trailing parameters.

The invoice calls are the dangerous ones. transactionCode, productDescription and documentNumber are probably all strings, so the old order could still compile against the new signatures. It would hand the invoice a description where it expects a code. That is why I reorder the arguments by hand to match the callee rather than trusting the build. The reorder applies to both the BVR branch, reached when appCode is BVR and transactionCode is "IC", and the test-invoice branch for invoiceApplicationId 3. Everything after documentNumber keeps its order. The BVR call still passes contractRef and the test call still does not.

For GetConfigurationParameters I pass 0 as the new argument. My reading is that 0 means "no extra filter" and keeps today's behaviour, but I still need to check how the callee treats 0. For GenerateReport I could keep the skipped-argument style. Instead I spell out every value: 0 for the three numeric slots, errorCode, ID_ReportGeneration, two empty strings and two zeros. That way the call does not rely on whatever defaults the new optional parameters carry, and a later reshuffle of the signature shows up at this call site. I should confirm that 0 and "" match the defaults the old skipped slots used. Otherwise report generation for completed inspections quietly changes. The generated URL is still shared by the report mail and the distributor mail, so getting this wrong affects both.

For the ticket I add a private helper that takes the data context, the schedule id and an isPrintingAddress flag. It loads the schedule's project ClientId and ClientAddressId_DormeVelClientAddress. When the address id is set, it uses that client address. Otherwise it uses the client's address marked IsMainAddress. I keep the logic in one query helper rather than scattering the fallback through the ticket code. The letter mailing code elsewhere already treats the project's client address as the delegation, and this matches it. I still need to look at where the ticket text is built and wire the helper in there.

The helper has several edge cases. An unknown schedule returns an empty string, and so does a project whose chosen address, or whose main address, is missing. If printing is requested and PrintingAddress is non-empty, that text is returned as is. Otherwise I join the street with postal code and locality. I trim the postal-code-plus-locality part and drop empty parts, so a missing street or locality leaves no stray ", " or leading space.

Tests should pin several things. The BVR and test credit invoices must carry the real transaction code, description and document number in their proper fields. GenerateReport must still produce one URL used by both mails. For the address helper: an explicit delegation address beats the main address; with no delegation the main address is used; PrintingAddress is preferred only when the flag is set and it is non-empty; the joined form handles a missing street, postal code or locality cleanly; and an unknown schedule yields an empty string.